The boss-trade direction used by this stock window is still expressed as plain Buy/Sell. Other parts of the trading client, such as the other stock window, are moving to one shared naming for that direction, so this file no longer lines up with them and probably fails to build. This file needs to follow the shared naming. The red long badge for a long position or side-1 order, and the green badge for the opposite case, must keep appearing exactly as now.

Today this file sets bossCanTradeDirection to BossCanTradeDirection.Sell when bossPositionStock.longQty is above zero, or when the cancelable order's side is 1. It sets Buy when longQty is below zero, or when the side is 4. The paint code then switches on the value. The Sell case draws a red badge with "多" and the Buy case draws a #3FB776 badge, both at the same x offset derived from initClientWidth. In the other stock window the same enum is now assigned call and put in place of CAN_CALL and CAN_PUT, with None as the initial value. So the enum's members probably read None, call and put now, and Sell/Buy here would not resolve.

I map Sell to call and Buy to put. That keeps the meaning: a long holding can be closed by selling and gets the long badge, and the other window already maps longQty > 0 to call. I'm not adding a translation layer or aliases on the enum. Renaming every reference keeps one vocabulary across the windows. The branches stay in the same order with the same early returns and the same conditions. Cases that match none of them behave as before. The badge drawing and its position do not change.

I still need to check the rest of this file and other consumers for leftover Sell, Buy or NULL references to this enum, including where the field is reset. A test should pin down the following. A positive long quantity gives call and the red "多" badge. A negative one gives put and the green badge. A side 1 cancelable order gives call and a side 4 order gives put, each only when the position check has not already returned.